The grid renderer base class is hard to read because several local variables have names that say nothing about what they hold. A loop counter that walks the sorted `selected` list is called `array` in one place and `xx` in another. A vertex index is called `doubleCheck`, a new TextMesh is called `z`, and two neighbouring row indices in the height extrapolation are called `zdivide` and `colswitch`. I want these locals renamed to say what they are, so the selection and extrapolation logic can be followed and maintained. Behaviour must stay exactly as it is.

The base renderer has a few spots where the names of locals hide what the code does. In the selection pass near the top, an int named `array` steps through `selected` while `ki` walks every entry of `heightDrag`. When `ki` equals `selected[array]`, the code updates `hiSelect` and `loSelect` by comparing the y positions of the drag handles, then advances the counter. `LabelAllPoints` uses the same two-pointer walk over the sorted `selected` list, but there the counter is called `xx`. Both are cursors into `selected`, so I'll call both `selectedIndex`. The same name in both places also makes it obvious that the two loops follow the same pattern.

In the deselect routine, `doubleCheck` holds `selected[ki]`. It is then used to index `locked` and `heightDrag`, choosing between `Deselect()` and `Lock(true)`. Nothing about it checks anything twice. It is just the grid index of the selected point, so `index` is enough. The label factory adds a TextMesh to a new GameObject, sets its text, materials, font, character size, anchor and font size, and returns it. Calling it `z` is misleading in code that also has z axes and z steps, so `textMesh` is clearer.

The extrapolation branch needs the most care. Here `z` really is a row index, `index / gridData.xStepArrayRaw.Length`. `zdivide` is `z-1` and `colswitch` is `z-2`. The gap in `zStepArrayRaw` between those two rows divides `changeVal`, and `changeVal` is the height difference between the rows one and two back. I'll rename them `prevZ` and `prevPrevZ`, which says exactly which rows they are. I'm keeping the expressions and their order unchanged. The cast to float on `changeVal` before the division has to stay, because removing it would turn this into integer division and change the result. I'm also leaving `z2_to_z1_scale` alone, since its meaning is already clear enough.

I considered pulling the repeated two-pointer walk out into a helper, but that goes beyond a rename and would risk subtle changes to the `hiSelect`/`loSelect` bookkeeping. Pure renames of method-local variables can't change behaviour, because the scope is local and nothing outside can refer to them. I just have to make sure each new name doesn't shadow a field or another local in the same method. `index` in the deselect method and `selectedIndex` in `LabelAllPoints` should be checked against the enclosing scopes before I commit to them.

The sibling renderers and the manager get a similar readability pass. That covers names like `a`→`point`, `yDist`→`gridHeightMid` and `is2d`→`was2d`, plus dropping casts that are truly redundant. In those files I need to confirm that each removed cast leaves a float still present in the division, so no expression quietly becomes integer arithmetic. That is the only real risk in this whole effort.

There is nothing new to test here. Existing behaviour should be pinned instead. With a multi-point selection, the highest and lowest selected handles should still be picked. Labelling only selected points should still show text on exactly those points. Extrapolating a height past the second row should still produce the same value for uneven z step spacing. A build with no new compiler warnings about shadowed names is the other check worth doing.